Restaurant and QR write endpoints now require the caller to name the restaurant origin it read, via a request header. The test fixture's helper for sending owner requests cannot set that header. Integration tests therefore cannot drive QR configuration or floor writes end to end.

Today SendAsync on ServerFixture builds an owner request through Owner(method, path, body), sends it straight away and returns the status with the parsed JSON body. There is no way to add a header to that request. The route tests now configure station 57's QR receiver and retry log-server delivery, which is probably also what the new floor test needs. Each of these writes must carry the originHash that a previous GET on /v1/system/restaurant/qr returned, sent in the X-OblaRo-Restaurant-Origin header.

I am adding an optional origin parameter that defaults to null. Existing callers then compile and behave exactly as before, and I do not need a second helper that copies the send-and-parse logic. The request gets its own variable so I can attach the header before sending, and it stays disposed. The header is added only when origin is non-null, so GETs and NMI calls stay unchanged. The tests check that a configure with the origin returns a pending receipt and that a retry with the origin reports logServerPublished as true.